The energy report test reads the kWh total from the chart title with a pattern that only accepts digits, commas and dots, and it expects the title to end with " kWh)". The app adds up the hours as a float and prints that sum as it is. The test should read the total exactly as the app writes it and should identify the title by its 整體發電效益 label.

Right now `TitleNumber` uses a regex to capture `[\d,.]+` after the opening parenthesis, strips the commas and parses the result. The test also asserts that the title ends with " kWh)". That assumes a grouped, fixed-point number. The app, though, sums in float and prints the sum without special formatting. A float's default text can contain characters outside that class, such as an exponent with "E+". In that case the regex captures the wrong thing or nothing, and `double.Parse` fails or returns the wrong value. I'd rather take the whole token after the parenthesis. Splitting the title on '(' and ' ' gives the label, an empty piece between the space and the parenthesis, and then the number at index 2. `double.Parse` reads whatever the float printed, exponent included, and both sides use the current culture. This only holds because the label 整體發電效益 contains no space or parenthesis. So I'll assert that the title starts with "整體發電效益 (", which pins the label and the layout the split relies on. I'll drop the suffix check, and the Regex import goes with it.

The test should still require the parsed total to match the sum of the hours to one decimal place. That tolerance covers float rounding in the app's sum. I'll add a short doc comment on `TitleNumber` explaining why it parses this way, so nobody puts the stricter pattern back.